The material tooltips in the printed drawings go wrong in two ways. First, steel materials are grouped under old type names, and one of those old names is Other, which is not steel, so real steel kinds can miss the steel heading and properties. Second, when no load combination is matched, concrete is shown with a Geotechnical design strength. All steel kinds should get the steel section. With no combination, the characteristic strength should be shown as it is.

The material switch in this print class sends ConcreteReinforcingSteel, StainlessSteel, StructuralSteel and Other to the steel heading and to SteelProperties. Its comment says outright that Other is treated as steel. The MaterialType members for steel now seem to be Steel, SteelRolled, SteelWelded and SteelColdWorked. I will list exactly those four so every steel kind gets the steel heading and properties. Other leaves this case, and I still need to check where it lands in the rest of the switch. I also need to check that the old member names are gone from the enum everywhere, or the build breaks. Other files that drop old enum names, such as Panel becoming ProfiledPlate, suggest a wider rename.

In the concrete section, a missing load combination falls back to LoadCombinationType.Geotechnical. That applies partial factors which no combination asked for. Tooltips now pass Guid.Empty when no combination is selected, so this fallback is the common path. I will use LoadCombinationType.Unknown instead. The intent is that the characteristic strength stands as the design strength, but the code that computes the design strength needs a check that it really treats Unknown that way. Tests should pin down three things. Each of the four steel types prints the steel heading. Other does not print it. A null or empty combination prints fcd equal to fck.